Two joint geometry results are wrong. For a haunched left beam, the width used ignores the beam's own flanges and can come out too narrow when the beam is wider than the haunch. RightArm is also computed from the left beam's flange position.

In the width switch, the Haunched case takes num2 straight from GetLeftHaunchSectionDimensions().bfbot. That drops the beam flanges completely. The Tapered case just above it takes Math.Max of bfTop and bfBot, so the haunched case should likewise start from the wider of LeftBeamSection.bfTop and bfBot. It should then take the larger of that and the haunch's bfbot, because whichever is wider governs. Using only the beam flanges would be the mirror-image error. A test should cover three cases: a haunch narrower than the beam, a haunch wider than the beam, and unequal top and bottom flanges.

RightArm passes m_leftBeamFlangePosition into m_rightBeamData.Arm. That is probably a copy slip from LeftArm. The right beam's own m_rightBeamFlangePosition is the right input. A test should give the two beams different flange positions and check that RightArm follows the right beam's position.